Per-model usage counters (request count and byte count) get reset to zero whenever the LLM settings are cloned for editing and then copied back. Simply opening and saving settings wipes the accumulated usage figures. The counters should survive a Clone followed by CopyFrom, so the usage statistics users see stay accurate across settings edits.

Today LlmSettings.Clone uses MemberwiseClone and then rebuilds Models with fresh LlmModelEntry objects. It copies Name, BaseUrl, Model, KeyEnc, ProtectedResource and IsDefault, but it deliberately leaves UsageRequests and UsageBytes at their defaults, as the comment says. CopyFrom also builds fresh entries without the counters. The usual pattern is probably to clone the live settings for editing and then CopyFrom the edited copy back into the live instance. That round trip zeroes every model's usage. The fresh-entry rebuild is still right, because sharing entries would let edits leak between instances. So I keep the rebuild and add the two counters to both initializers.

UsageRequests and UsageBytes are plain long fields, and other code probably increments them concurrently, perhaps with Interlocked. So I read them with Interlocked.Read, which gives a consistent 64-bit value and needs a ref to a field. That works because they stay fields, while Name and IsDefault become properties. Someone should still check how the counters are incremented. One edge case remains: increments to the live entries between Clone and CopyFrom are overwritten by the snapshot values. I won't pretend that is handled, but it is much narrower than the current full reset. Both comments need updating. A test should add an entry with nonzero counters, clone it, CopyFrom the clone back, and assert that both values are preserved.